The offline ("bookmark") side of the desktop document handling has no test coverage. When the page asks to keep a document offline, the app should keep a local copy, keep it current when someone else uploads a new version, and drop it when the page asks to remove it. Adding one beyond the user's offline limit should be refused and reported, not half-applied. A document deleted on the server should also disappear locally. I want tests that pin these behaviours end to end against the stub server, so regressions here stop reaching users unnoticed.

The test class starts the Mac program against the stub server through a `StartAsync` helper that takes a user id and a `params string[]` of recent titles. It seeds those titles into the user's recents before sign-in and waits until the user settings show a recent-items link. That covers recents, locking and uploads. There is no way to seed a user's offline list, though, and nothing observes the offline store or the files on disk, so none of the offline commands are exercised.

First, the helper has to seed offline items as well. A second trailing array cannot sit next to a `params` array, so I am replacing it with two optional arrays, `recents` and `offline`. Both default to null and are treated as empty. The offline loop mirrors the recents one and adds an `OfflineItem` for each named document. This breaks the existing positional callers, so `SendLock...` and `Recents_refresh...` move to named arguments. Their behaviour stays the same, and naming the argument reads better than a bare title after a user id.

Next, I need two ways to look at the outcome. One asks the offline file store whether the document's self link is known. The other resolves the latest desktop file from the metadata store and reads its text, returning null if there is no record or the file is gone. Together they separate "registered as offline" from "a current copy is actually on disk". That matters because the deletion case needs both to be gone.

The first test runs the full cycle. It sends `sendOfflineAdd` and waits for the registration, for a local copy matching the server bytes, and for the page to hear `bookmarkAdded`. Then, under the state lock, it adds a version 2 from user 67890, bumps the modified stamps, and pushes `documentContentUploaded` through the server's `Push` service. Getting `Push` from the server's service provider needs the DI extensions import. The wait is for the local copy to equal the new content exactly. Finally it sends `sendOfflineRemove` and asserts on the page callback, the local store, and the server-side offline list.

For the limit, I start user 67890 with three offline documents and one recent. Then I try to add the recent one. I don't know the configured limit from this file; the seed is probably at or just over it for that user, and I need to confirm that against the stub before relying on it. The refusal surfaces as console output containing "you can only bookmark up to". So the test swaps `Console.Out` for a `StringWriter` and restores it in a `finally`. The swap is process-wide, so if this class runs in parallel with others the capture could pick up or lose lines. That is worth keeping in mind. The test also asserts nothing changed: the document is not offline locally, and the server still holds exactly three.

The deletion test seeds Budget as offline and waits for the sign-in download. Then it marks the document deleted and bumps the user's `OfflineModified`, so the server reports the list as changed. It triggers `refreshBookmarks` and waits until neither the store entry nor the file remains. Each test waits with `WaitUntil` before its immediate asserts, because every one of these effects happens asynchronously after a command or push.